Exported playlists break when a song's file path contains an ampersand. A file such as "Tom & Jerry.mp3" is written into the playlist's media entry unchanged, so the playlist is no longer valid XML and a player may reject it. Characters with special meaning in XML should be written escaped, so every song with a file still plays. The CSV header split should also be covered for an empty header field, which must keep its column position.

The playlist writer builds each entry by putting the song's file name directly between the quotes of the src attribute. Songs without a file are skipped, and the others get one tab-indented media line each. A name containing "&" produces an unescaped ampersand, which an XML reader treats as the start of an entity. I plan to pass the file name through System.Security.SecurityElement.Escape before it goes into the attribute. URL-encoding the whole path would also make the XML valid, but it changes how the path reads, and a player may not decode it. Entity escaping is undone by any XML parser, so the player gets the real path back. Escape also handles quotes and angle brackets, which matters because the value sits inside double quotes.

The existing playlist test should gain a song whose path contains "&". It should expect "&amp;" in that line, and the skipped song and the earlier lines should stay as they were. That pins down both the escaping and the order of the output. In the header test I also want to cover "Title;;\"Krieg; Frieden\";Year". ParseCSVLine should return four columns with an empty string second. A quoted field that follows an empty one must not shift, merge or drop the empty field. The parser probably needs a look to make sure it holds.